Two problems exist in the system-parameters wrapper. Reading `BorderWidth` does not reflect what its setter writes. The setter updates the non-client metrics border width, but the getter reports a different system metric, so a value you set does not read back. Separately, reading or changing the high-contrast color scheme does not work. The call fails before the system is queried, because the high-contrast structure carries a string and cannot be handed to the system the way it is now. The aim is for `BorderWidth` to round-trip and for getting and setting the high-contrast scheme name to work. `BorderSize` should keep reporting what it reports today.

The `BorderWidth` setter does a read-modify-write of the full NONCLIENTMETRICS and changes `iBorderWidth`. The getter, however, returns `Win32.GetSystemMetrics(SM.CXBORDER)`, which is a different quantity. After a set, the getter does not return what was written. I will have the getter read `NonClientMetrics` and return `iBorderWidth`, so the pair is symmetric. `BorderSize` currently builds its width from `BorderWidth`. Once the getter changes, that would quietly change `BorderSize` too. So I will have `BorderSize` call `GetSystemMetrics(SM.CXBORDER)` directly, keeping its width source as it is. Its height stays as `BorderHeight`.

For high contrast, both the getter and setter pin the HIGHCONTRAST value with `GCHandle.Alloc(..., GCHandleType.Pinned)`. HIGHCONTRAST contains `lpszDefaultScheme`, a managed string. Pinning a boxed struct with a reference field is rejected, so the call probably throws. Even if it were allowed, the string would not be laid out as a native pointer. The practical fix is to let the marshaler do the conversion. I will allocate unmanaged memory of `cbSize` with `AllocHGlobal` and copy the struct in with `StructureToPtr`. I will then pass that pointer to `SystemParametersInfo` and free it in a `finally`.

Ownership of the string pointer differs between the two paths. In the getter, after the call I read the result back with `PtrToStructure`. The scheme pointer is filled in by the system, so I must not call `DestroyStructure` there. That would free memory I do not own. In the setter, `StructureToPtr` allocates a native copy of `colorScheme`. After the call, `DestroyStructure` must release it, in its own `finally` so it runs even if the call throws. The outer `finally` still frees the block. I pass `false` for `fDeleteOld` because the freshly allocated block holds nothing to release.

Tests should check four things. Setting `BorderWidth` and reading it back should return the same value. `BorderSize.Width` should still equal the CXBORDER metric. The high-contrast getter should return the scheme name without throwing. A set followed by a get should round-trip the scheme, with the original settings restored afterwards.